This helper no longer builds against the current shared device enums. It still refers to device types and role-handler keys by names that are gone, such as the SlimeVRTracker…Magnetic types and the Magnetic_…RoleHandler and Haptics_HapticRoleHandler keys. Its static import of the power-mode settings also does not resolve. The rest of the code now uses the short names (TX, RX, RXDepth, Emitter, MagneticReceiver, Haptic), and this file needs to match them. The goal is a clean build with no change in behaviour: each device still gets the same settings, haptic pulses, and head/waist checks as before.

Right now this file picks what to do for each device by comparing deviceType against long vendor-style names. Transmitters are SlimeVRTrackerTXMagnetic, receivers are SlimeVRTrackerRXMagnetic, and depth receivers are SlimeVRTrackerRXMagneticToF. It finds role handlers in hanlderByRole with keys like Magnetic_MagneticReceiverRoleHandler, Magnetic_MagneticTransmitterRoleHandler and Haptics_HapticRoleHandler. The other files that change along with this one already use DeviceType.TX, RX and RXDepth, and DeviceHandler.Emitter and MagneticReceiver. The receiver handler is now tagged with [DeviceRole(DeviceHandler.MagneticReceiver)]. So this file is the one still using the old names, and that is why it fails to compile.

The mapping is one-to-one, and I want to keep it that way. TXMagnetic becomes TX, RXMagnetic becomes RX, and RXMagneticToF becomes RXDepth. The receiver and emitter handler lookups become MagneticReceiver and Emitter, and the haptic lookup becomes Haptic. I am only renaming, so every branch has to keep its current shape. In the settings loop, the first TX still sets the isFirstTX flag, and that flag is only marked once. Both RX and RXDepth still get SetRXSettings, and RXDepth alone then also gets SetRXToFSettings. The guard clauses in SetRXSettings, SetRXToFSettings and SetTXSettings keep their exception messages and reject the same sets of types. The head check still accepts only plain RX, not RXDepth, which is exactly what the old check against RXMagnetic alone did. The waist check still requires TX. The controller filter near the end still takes enabled RX or RXDepth devices.

I could put the old names back as duplicate enum members or mark them obsolete, so this file would build untouched. I don't want that. Enum aliases with equal values make switches and serialized names unclear, and the project would keep two vocabularies for the same hardware. A using-alias trick would hide the mismatch too. Renaming the call sites is simple and makes this file read like the rest of the code.

The static import needs separate care. The short form, AssignedDevices.AssignedDevicesProfile.EditableSettings, sits at file scope, outside the namespace block, so C# does not resolve it against SolvaBex.GameEnvironment.Helpers. Writing the full SolvaBex.GameEnvironment.Helpers.AssignedDevices path fixes that, and it matches how the tracking-role file already writes it. The import of CyviTor.GameEnvironment.Storage does not seem to be used here, and that namespace is probably gone or moved. I'll drop it and let the compiler tell me if anything still needs it. The method signatures keep their explicit AssignedDevices.AssignedDevicesProfile.EditableSettings.ProfilePowerMode parameter type, which should still resolve inside the namespace.

A lookup by handler key only works if the key matches the DeviceRole attribute on the handler class. MagneticReceiverRoleHandler now uses MagneticReceiver. I still need to check that EmmiterRoleHandler is tagged with DeviceHandler.Emitter and HapticRoleHandler with DeviceHandler.Haptic. If either is not, the TryGetValue calls will quietly skip the haptic pulses, and the direct indexer in SetTXSettings will throw. The other files that still use old names need the same pass, but that is separate work.

Beyond a clean build, a test should pin down the dispatch. With a TX, an RX and an RXDepth device enabled, the TX should get TX settings with isFirstTX true only the first time. The RX should get only RX settings. The RXDepth should get RX settings and then ToF settings. Calling SetRXToFSettings with a plain RX should still throw "Device is not a RXDepth". On the haptic side, a chest or foot device with a Haptic handler should still get its pulse. The head/waist step should still bail out when the head device is an RXDepth rather than an RX.